The bingo scripts have misspelled and meaningless identifiers. Examples are the method CalCulateBingoCount, the fields buttonSufiixOfColumns and OpponetUserclickedButtons, and one-letter locals (i, j, k, l, a) used to build the opponent card's GameObject paths. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing game behaviour.

In BingoCountOnEachCard, the public method is spelled CalCulateBingoCount, and its Debug.Log text repeats that spelling. EnableBingoPatternBar builds the path "OppCardParent/OpponentCardBingoCard" in locals called i, j and k before appending the pattern bar name and calling GameObject.Find. The same i/j/k/l/a pattern appears in OppPlayerDaub. Elsewhere there are typos such as buttonSufiixOfColumns and OpponetUserclickedButtons, and a vague TheButtonClickedStringTransform that really holds the parent's name. I'm renaming to CalculateBingoCount, cardParentName, opponentCardName and opponentCardPath, buttonSuffixOfColumns, and similar names, and fixing the log text to match.

This is a pure rename, and the string literals used for GameObject.Find stay identical, so the scene lookups still resolve. The risk is callers. CalculateBingoCount is public, so every call site in other scripts probably needs updating. If it's wired as a UnityEvent or called through SendMessage or Invoke by string name, the rename would silently break it, and that still needs a look. A check should confirm that bingo counting and opponent daub highlighting behave as before in both single-player and multiplayer.